Nothing in the task tests covers the new-player guide that a task can start. The fake task list the tests push always sends zero in the field that follows the task type, so every test task behaves as if it had no guide. A task with that field set should walk the player through its guide steps. The first step points at the HUD's task track. Reaching the NPC brings the next step. The skip button that appears after about ten seconds ends the guide. A test should show all of this so the guide flow cannot quietly break.

The test helper TaskList builds the ID_MESSAGE_INITROLETASK message for a single task. Right after the type byte it writes a hard-coded PutInt(0), and that int is the guide field. Load sends this message and waits for Control.taskManager.tasks to contain the id. No test can set a guide today, so the code path where a task starts its guide never runs. My reading of the field comes from how the message is laid out and from what the new test expects. I should still check it against the task parser before I lean on it.

The smallest fix is an optional parameter on both TaskList and Load, placed after jie and jiao, with 0 as its default. I pass it through in place of the literal. Every existing call keeps its current bytes, so the other tests are unaffected. A separate message builder for guided tasks would copy the whole layout just to change one int, so a parameter is the better choice.

The new test enters a city with NPC 501 (铁匠) and loads main task 911 in state NONE. It sets jie and jiao to 501 and guide to 1. The test then pins down three things:
- The first guide text contains "点击任务追踪\n去找铁匠" and points at the task track.
- Clicking TrackX/TrackY and running frames until GUI_NPCTaskGUI opens brings the next step, whose text contains "点击任务(".
- The skip button sys_xinshouyindao_tuichu_up can be clicked within 400 frames, after which Control.guideManager.GetState() is false.

I expect this relies on guide data for d/911 that matches these texts, so that data needs checking. Walking to the NPC may take many frames, which is why the wait there is 300 frames. The skip only appears after a delay, which is why that wait is 400 frames.

The test also has to clean up after itself. Leave(911) in finally removes the task and leaves the city, as the other task tests do. Whether it also tears down any guide still active after a failed assert needs a look. If it does not, a leftover guide would leak into later tests. Keeping the default at 0 is what keeps every earlier test's bytes, and so its behaviour, unchanged.